The monster-activity code reuses the names list and list2 for local collections in several places. In the method that reads a monster definition's child list and in the one that collects the type-3 definitions, it is hard to tell which list holds raw child definitions and which holds the filtered results. I want these locals to have names that say what they hold, so the code is easier to read and review. Behaviour must not change at all.

Each of the three methods reads `info.definition.childList` into a local named `list`. One is the lookup that returns the definition matching a monster type. One builds the data entry and skips type 3 when assigning hp. The third filters down to type-3 definitions, and it puts the results into a second local named `list2`. In that filtering method, "list" against "list2" tells a reader nothing about which collection is the source and which is the output. I plan to rename the source to `childList` in all three places, since it is exactly the definition's `childList`. The filtered result becomes `monsterDefs`, because it holds `ActivityMonsterDefinition` instances. The pile-prize code is getting the same kind of cleanup, with its ordinary and aggregate lists getting names of their own, so the naming stays consistent.

This is a pure rename. The existing comments point out that the unchecked `as` cast can give null and then throw on the `monsterType` read. They also note that the filter checks for 3 no matter what `monsterType` is passed in. I am deliberately leaving both of those alone, because changing them would alter behaviour, and that belongs in a separate, reviewable change. Each rename is local to its method, so there are no other references to update. A test only needs to confirm that the lookup, the type-3 filter and the hp initialisation return the same results as before for a mixed child list.